The kitchen screen only lists orders that sit on a table. Orders opened at the counter or for delivery never reach the cook, even though they need preparing just the same. The kitchen should show every open order whose status matches the screen (to prepare or ready), whatever its origin. Each row should make clear which kind of order it is, with the table number when there is one, and should identify the order itself, so orders without a table can still be told apart.

Today the kitchen loop builds its list from `ActMesa.Todas(this, "")` and keeps only the tables whose `CodigoCab` is set. Orders that never had a table are therefore never visited. For each order it finds, it loads the full order through `PedidoAPI.obterPedido` and skips it unless `cab.CodigoStatus` equals the received `codigoStatus`. The row then shows `mesa.Grupo` as the type and `numeroMesa` as the number. For a counter or delivery order the table number means nothing, probably 0, so it would be a useless label.

I want the source to be the open orders from the server regardless of type. The delivery list is moving to `ActBalcao.PedidosAbertos` with a type filter, so I call it here with an empty filter, which should return everything open. It returns `Mesas` entries carrying `CodigoCab`, `Grupo` and `numeroMesa`, so the rest of the loop stays as it is. I keep the `(int)mesa.CodigoCab` cast. It is worth checking that `PedidosAbertos` never returns an entry without a `CodigoCab`, because the old `Where` guarded against that. The status filter per order does not change.

For the row, the type cell shows `Grupo` and appends the table number only when `numeroMesa > 0`. The number cell now shows `CodigoCab`, which is unique for every order. I also rewrite the class summary so it speaks of open orders rather than tables and comandas. A test should open a table order and a counter order, enter the kitchen with status 1, and check that both appear: the table order labelled with group and number, the counter order with only its group, and each with its order code.